The DNS resolution code in this class is hard to read and review. Several private methods take parameters named only `a` and `b`. Locals in the direct-lookup path have one-letter names. The helper that orders resolved addresses has a name that says nothing about what it does. Anyone tracing how a URL is rewritten to an IP, or how static fallback mappings are matched, has to decode every name first. I'd like these methods to use descriptive names that state their role. Behaviour must stay exactly the same, because callers rely on the current return values and out values.

`TryResolveUrl` takes a URL string and hands back a rewritten URL whose host is replaced by an IP address. Every failure path copies the input to the out value: null input, an unparsable URI, a host that is already an IP, an empty pool, or a failed direct lookup. Callers can therefore use the out value even when the method returns false. When the cache has no entries for the host, it blocks on `Dns.GetHostEntry` and takes the first IPv4 or IPv6 address. Otherwise it builds a deduplicated pool from the cached entries and picks one by `DateTime.UtcNow.Ticks` modulo the pool length. `IsHostMapped`, `GetMappedAddress` and `IsLocalAddress` also take a single string that is really a URL or a host. All of them call it `a`.

Nothing here is functionally broken. The problem is purely that the names hide intent. In `TryResolveUrl` the input and output are `a` and `b`, and the host entry and address array are `e` and `v`. The ordering helper is called `ifo6uEVI5`, a name whose meaning is unclear. That makes it easy to misread which value goes back on failure, or to confuse the URL with the host. In `IsHostMapped` the argument is a host, not a URL; it is matched as a prefix followed by `=` against `_staticFallbacks`. The other three methods receive URLs.

So I rename only. The input becomes `url` and the out value `resolvedUrl`. `IsHostMapped` gets `host`, and `GetMappedAddress` and `IsLocalAddress` get `url`. The direct-lookup locals become `hostEntry` and `addresses`. The helper's uses in this method suggest it orders the address list with IPv4 ahead of IPv6, so I plan to call it `IPv4First`. I will confirm that against its body before settling on the name. The code also invites deeper cleanup: the direct and cached paths repeat the same address-family filter, and `o` and `u` are still terse. I'm deliberately leaving that alone so the change stays a pure rename that can be reviewed line for line. Merging the two pipelines would also change which address the direct path returns, and the comments say that difference is intentional.

Renaming has to be checked for edge cases. Every assignment to the out parameter must be switched, or the method won't compile because the old name no longer exists. The lambdas use `IP` and `h`, and none of the new names may collide with them. The German comments and the existing English comments remain valid as written. The methods are private, so a parameter-name change probably only matters for named-argument calls inside the class. I'll search for any such calls.

Beyond this file, the helper's declaration and every other call site need the new name, wherever they live. I'll search the project for the old identifier rather than trust that these two call sites are all of them.

Tests should pin down the behaviour the rename must not disturb:
- `TryResolveUrl` with null returns false and a null out value.
- A URL whose host is already an IP comes back unchanged with false.
- An unparsable string comes back unchanged.
- A resolved result has the IP as host and no trailing slash.
- `IsHostMapped` matches a host prefix followed by `=` case-insensitively.
- `GetMappedAddress` returns null for relative or unmapped URLs and substitutes the mapped address otherwise.
- `IsLocalAddress` returns false for a non-absolute URL.